When comparing candidate layouts for the pressure drainage design, the tie-break that should prefer the smallest spread of deviations from the mean picks the wrong candidate. It should favour the candidate whose deviations lie closest together around the mean, as the comment intends.

In the comparison, once the difference SummePositiv − SummeNegativ has not decided between two candidates, the code computes a width for each as MaxMittelwertAbweichung minus MinMittelwertAbweichung. The smaller width wins. That subtraction only measures the spread if the minimum deviation is signed, meaning negative below the mean. Everything here points the other way. The SummePositiv/SummeNegativ pair is compared as a difference, which suggests the negative side is kept as a positive magnitude. MinMittelwertAbweichung is probably stored the same way, as the magnitude of the largest undershoot. If so, the subtraction lets a large undershoot shrink the width instead of enlarging it, so the ranking rewards exactly the lopsided candidates it should reject.

The fix is to add the two values for both myWidth and otherWidth, so the width is the full span from the deepest undershoot to the highest overshoot. The comparison operators and the later tie-breaks stay as they are. I still need to check where MinMittelwertAbweichung is assigned and confirm it is never negative. If it can be negative anywhere, adding would be wrong there. A test should rank two candidates with equal sums, one evenly spread and one with a deep undershoot, and expect the even one to be preferred.